Wizard pages report the outcome of ValidateData with many different spellings of the same two results: InvalidData, FAIL, SUCCESS, StayHere, Approved/Denied, Continue/Abort, and others. Every page should use one consistent pair meaning "move on" and "stay on this page", so page code is uniform and easy to read.

In this add-virtual-NIC page, ValidateData returns PageValidationResult.InvalidData in two places. The first is when mVirtualNicSettings.ValidateData() fails. The second is when the user declines the fault-tolerance-logging warning box, which uses YesNo buttons with Button2 as the default. Other pages express the same "hold the wizard here" outcome with their own names, such as FAIL, Invalid, Error, PageInvalid and StayHere. The wizard only ever needs to know two things: advance or stay. So I'm collapsing the result into a two-value enum, Success and Failure, in the WizardFramework namespace, instead of keeping a growing set of synonyms.

Here, both InvalidData returns become Failure. The warning checks and the later copying of traffic choices to the wizard stay as they are. Every other page that uses an old name has to switch to Success or Failure at the same time, or the build breaks. I should also search for any comparisons against the old values in the wizard base code. A test should confirm that failing NIC settings, or answering No to the warning, keeps the wizard on this page.